The cash-state block of the closing report labels its rows just "Vklady" and "Celkem". The figures beside them now count only cash deposits and the cash total, with meal vouchers kept apart. The captions should say so, so the cashier does not misread them.

The report code now works out the cash-state figures apart from the meal vouchers. The deposit total next to xrLabel14 sums only pokladna rows where Typ = 'Hotovost'. The total next to xrLabel17 is cash takings plus those cash deposits, which matches the remaining balance in PopupDialog. Voucher deposits and vouchers received go into a separate voucher total. The captions, though, still read the generic "Vklady" and "Celkem", which suggest every deposit and a grand total. That is the mismatch.

I only retitle the two labels, to "Vklady hotovosti" and "Hotovost celkem". Their position (0, 268 and 0, 290) and their 140×18 size stay as they are. The longer Czech text may be tight in 140 points at the label's font, so the rendered report still needs a look on both printer widths. Any voucher rows would probably want matching wording. A test that exports the report and checks for both captions would pin this down.